Local variable names in the wrapper code don't match what they hold. In addTransponderType, for example, the slot-count local is called actSize. I want these names made consistent and descriptive across the bindings so readers aren't misled. Behaviour must not change.

In addTransponderType the method reads internalInventoryParam.m_trListSize into a local named actSize. It checks that value against NativeRecordSizes.NORTAVIO_TR_LIST_LEN and throws IndexOutOfRangeException when the list is already full. Otherwise it writes trType into that slot, increments the count, stores it back as a UIntPtr, and ORs ModeTrList into m_mode. The name actSize doesn't say anything the field name doesn't say better. I'm renaming it to size to line up with m_trListSize.

This belongs to a wider naming cleanup. Related locals and P/Invoke parameters elsewhere, such as errorCode, libNameData and counterValuePtr, get names that match their content, and parameter names in the native declarations are kept matching. The rename is purely local, so the guard order, the >= comparison, the exception type and the cast back to UIntPtr all stay exactly as they are. Existing tests should still pass unchanged. The ones worth keeping cover the third call throwing and leaving the object unmodified, and the first call after clearing putting the value in slot 0 with size 1.